The form's Activated, KeyUp and FormClosing handlers in frmVentasServicios still carry the frmComprasVentasInventario prefix. That makes them look like they belong to another form and confuses anyone reading or searching the code. They should be named after the form they actually serve, with behaviour unchanged.

The form is named frmVentasServicios in its designer setup, but its Activated, KeyUp and FormClosing handlers are all frmComprasVentasInventario_*. The name is probably left over from the form it was derived from. Nothing is broken at runtime, because the designer wires the handlers by those names. The problem is readability: a search for frmComprasVentasInventario lands in the wrong form. I am renaming only the three method names and leaving their bodies alone. That covers the focus order on activation, the Alt+Z check in KeyUp, and the empty-grid shortcut in FormClosing.

The handlers are hooked up in the designer's InitializeComponent, so the three += subscriptions there must change together with the methods or the build fails. I am leaving this.Text = "frmComprasVentasInventario" as is, since it is a caption rather than an identifier. Any other references to the old names still need a search. A test should check that activation still focuses the first enabled field, that Alt+Z still responds, and that closing with an empty grid still needs no confirmation.